In the location editing dialog, validation checks the original location and ignores the edit clone the user is changing. Error messages stay stale, and OK/Save stay enabled or disabled based on the unedited data. Saving an existing location also fails with a null reference when no edit clone exists. Validation, error display and the OK/Save state should follow what the user is actually editing.

Right now the view model delegates IDataErrorInfo, both the Error property and the per-property indexer, to `_location`. `CanSave` also reads `_location.IsValid`, even though edits go into `_locationEdit`. So whatever the user types never affects the validation messages or the Save command's enabled state. Meanwhile the save path for an existing location checks `_locationEdit.IsValid`, and that check throws a null reference if no clone exists. The summary on `OnOk` even spells out the original-only rule, which is the behaviour I'm replacing.

The fix is to pick the validation target as `_locationEdit ?? _location` everywhere: in `CanSave`, in `Error` and in the indexer. That way the clone is validated during an edit, and the original is used when no edit is in progress. In the save branch, a missing clone should raise the same "Unable to save" InvalidOperationException as an invalid one, not crash. The indexer already dirties CommandManager after reading the error, so the Save command requeries against the clone. I also need to update the `OnOk` summary to match. The body of `OnOk` isn't part of this edit, so I still need to check that it goes through `CanSave`. Tests should cover three cases: an invalid edit to a valid location disables Save and surfaces the error, the original is validated when there's no clone, and saving with a null clone throws InvalidOperationException.